The company list area still refers to the old permission and org-type enum members. It loads companies through Enums.OrgEinheitEbene1Enum.Unternehmen and enables the new-company button and links for Admin or Users. Both now need the current names. This keeps the area consistent with the renamed permission model used elsewhere, so the right users can create and open companies.

The company list currently loads its entries with Organisationseinheit.ListeLadenAusDB, passing Enums.OrgEinheitEbene1Enum.Unternehmen. In the permission switch, Globales.BenutzerBerechtigung.Admin and Users enable BtnNeuesUnternehmen and UnternehmensLinkListe, while Keine leaves them off. Other areas are moving to the renamed permission model. BeurteilungKopfzeile, BereichExport and BereichImport already compare against SuperUser and Schreiben. They use GefbuSperrstatus.Frei and FreiFuerAktuellenBenutzer, and branch roles Keine and Leser. This list still uses the old member names, so it needs updating. I expect those old names are gone or mean something else now, though that still needs a look.

I switch the org type to Globales.Organisationstyp.Unternehmen and make the enabling case SuperUser plus Schreiben. The other files use a threshold comparison (Berechtigung < Schreiben). Keeping an explicit Select Case here only works if no other levels sit above Schreiben. Other values probably fall into the Keine or default branches, so I should check that Leser leaves both controls disabled. A test should pin down three things: SuperUser and Schreiben enable the button and links, Keine keeps them disabled, and the loaded list contains only companies.